In the CSV save routine, the local variable that holds each formatted output row is called strIndex, even though it holds the whole comma-separated line, not just the index. The name misleads anyone reading or maintaining the export code. It should be renamed to describe its real content, with no change to the output file.

The save handler declares strIndex before the dialog result check. Both export branches, the one writing four columns and the one writing three, use it the same way: string.Format joins (i + 1) with the data strings, and sw.WriteLine writes the result. So the variable holds a complete CSV line. The name probably comes from the first column being the index, but it reads as if only that number were stored. That matters here because the loop also uses i as an index and carries a comment about the Index column starting at 1.

I'll rename it to strLine. The declaration and the assignment and write in each branch change, which is every use in this method. The format strings, column order, and the one-based index all stay as they are, so the exported file is byte-for-byte the same. Since this is a purely local rename, no other code is affected. A regression check would save both the three-column and the four-column datasets and compare the files against output from the current build.